Enemies mishandle several hit cases. When a skill is meant to ignore defence, a hit no higher than the enemy's defence still shows 0, deals nothing and starts no bleeding. The Serrated Dirk shows a smaller number than it removes: from 1000 Hp it takes 50 but shows 47. After a spark plays, the blood effect is put back instead of the spark, so the spark stays where it last landed. Rapid hits also stack blood animations instead of restarting them. Displayed damage and effects should match what actually happened.

Today `Damaged` applies a hit only when `Df < x`. Anything at or below defence shows 0, leaves Hp alone and never sets `blooding_`. The class already has a `DeffecnIN` flag for hits meant to ignore defence, but `Damaged` never reads it. So a skill meant to go through defence is still blocked. The cleanest fix is to let the flag open the same branch: `Df < x || DeffecnIN`. Then a defence-ignoring hit gets the spark, the blood, the bleeding state and the Hp loss, exactly like a hit that beats defence. I keep the defence comparison as it is so normal hits behave the same.

`Serrated_Dirk_Damaged` lowers Hp first and then computes `(long)(Hp * 0.05f)` again for `Damaged_Display`, so the number shown is 5% of the reduced value. I will swap the two statements: display first, then subtract. Both then read the same Hp and show the same truncated amount. The zero clamp and the HP bar update that follow stay as they are.

The spark coroutine moves `SparkEffect_Ani` to a random offset. When the animation finishes, it resets `BloodEffect_Ani` to `FirstPos_BloodEffect`. That is a copy slip. There is no stored start position for the spark, so I will capture one in `Awake`, next to the blood and coin ones, and restore the spark to it.

`BloodEffect` calls `StopCoroutine(AnimationBloodEffect())`. That builds a fresh enumerator, which Unity does not match to the running one, so the stop does nothing and each hit adds another coroutine. The code suggests two other fixes. String-based start and stop would need the coroutine started by name. `StopAllCoroutines` would also kill the spark and coin effects. Keeping the running enumerator in a field and stopping that exact instance is narrow, and it handles the first call, when the field is still null.

The turret class has the same four faults and gets the same treatment, so the two stay consistent. `SparkEffect` may use the same broken stop pattern, and that still needs a look. Tests should pin down four things. With the ignore flag set and defence far above the hit, Hp still drops by the full amount. The Serrated Dirk's display value equals the Hp actually removed. After the spark animation ends, the spark is back at its start position. Repeated hits leave only one blood animation running.